The float constructor of ColorValueDx and two capability-bit getters in the Direct3D caps code use meaningless local names such as num, num2, num3, num4, none and flag2. A reader can't tell which channel each variable holds or what the flag means without tracing the final bit-shift expression. The code should say what it does: each local named after the color channel or concept it represents, so the packing order of the 32-bit color is obvious at a glance. Behavior, including clamping, rounding and the packed value, must stay exactly the same.

Right now the ColorValueDx(float r, float g, float b, float a) constructor clamps each channel. A value at or above 1 becomes 0xFF. A value at or below 0 becomes 0. Anything else is scaled as (int)(uint)(x * 255d + 0.5). The results land in num4 (red), num2 (green), num3 (blue) and num (alpha), and m_color is built as alpha, red, green, blue from the high byte down. The only way to learn that num4 is red is to follow it from the r branch to the shift expression. The temporary inside each branch is called none, which suggests the opposite of what it holds: the scaled byte. The two caps getters read bits 20 and 0x10 of m_caps into flag2, which names nothing.

The fix is purely a rename. The channel locals become red, green, blue and alpha, and the per-branch temporary becomes scaled. Because scaled is declared separately inside each else block, reusing the name causes no collision. The final expression then reads alpha, red, green, blue in order, which documents the ARGB layout directly. In both getters, flag2 becomes supported. I could go further: fold the four copies into a helper, or collapse the getters' if/else around result into returning the bool. That would change structure, though, and the goal is readability with zero risk. I'll keep the control flow, the odd (int)(uint) double cast, the mix of 0xffu, 0xFFu, 0xFF and 255u literals, and the comparisons exactly as they are.

Edge cases matter only in confirming nothing shifts. The boundaries stay >= 1 and <= 0, midpoint rounding stays + 0.5 on a double, and bit positions 20 and 0x10 stay unchanged. These are locals, so no other code should need to change. I'll still check that nothing in the file reflects on these names, which is unlikely.

A test should pin the packed value: (1, 0, 0, 1) should give 0xFFFF0000, and (0, 0, 1, 0) should give 0x000000FF. A midpoint such as 0.5 should round to 0x80. Out-of-range inputs like -1 and 2 should clamp. For the getters, set only bit 20 or bit 16 in m_caps and check that each property reports true only for its own bit.